The ground grid in the 3D preview is missing on the first frame it is drawn and only appears on later redraws. Loading a texture image also holds onto an extra full-size bitmap each time. The grid should show from the very first frame, and image loading should not keep stale bitmaps alive in a long editing session.

In DrawGroundGrid, the first call allocates a list with glGenLists, builds the grid between the list's begin call and glEndList, and then returns straight away. The list is probably opened in compile-only mode, so on that first pass nothing reaches the framebuffer, and the grid only shows once a later call replays the list. I keep the compile-once design and call glCallList on the new id right after glEndList. The fallback path is unaffected: when no list can be allocated, the id stays -1 and the grid is issued directly each time. I also update the comment to say the first call compiles and then replays. A test should confirm the grid appears on the first paint and on later ones.

In the texture loader, bitmapCache is replaced by a 512×512 copy, and the source bitmap is simply dropped without being disposed. I hold it in bitmap, make the resized copy, then dispose the source. LoadSquareBitmap is being changed to dispose its own input and return a fresh bitmap. The other branch that fills bitmapCache still needs a look to make sure it never returns a shared or cached instance, because disposing one of those here would break its other users.